Several test classes each carry their own copy of the same setup. Each writes a throwaway ROOT with a ClassRelation.xml, points the application at it, and uses reflection to clear the cached class relations and type dictionary, then undoes all of that afterwards. Some also define private in-memory Project subclasses. The copies have started to drift: different temp-folder names, different cleanup, one test building its whole world before its try block. I want one shared way to set up and tear down a test ROOT and an in-memory design, so that new tests are short and every test leaves the application as it found it.

Today this command test class does the setup itself. NewRoot makes a random temp folder and writes config\ClassRelation.xml with the HVAC type and a ZONE→PIPE relation. It also writes Config\Icon\Icon.xml with one Others icon. It then sets Application.Instance().PelretecPath and nulls two private statics through reflection: ClassRelationManager.m_instance and NodeObject.m_pdmsTypeDict. DropRoot puts the old path back, nulls the same statics and deletes the folder. The HVAC test also declares a MemoryProject and wires up two modules (design and catalogue) by hand, each with its own accessor and World. It then builds a Site and a Zone and makes the zone the active object.

EquipTests and PluginTests repeat the same reflection fields, and PluginTests has its own EmptyProject. The real problem is that the knowledge of "which statics cache the ROOT" lives in three places. If another cache gets added, some tests will miss it and leak state across the "Application" collection. The ordering in the HVAC test is also fragile. The old root is captured and the new one installed before the try, and then a dozen lines of world building run before the try as well. A throw there would leave the application pointing at a temp ROOT with stale caches.

I'm moving this into one shared test file. TestRoot takes the ClassRelation XML, owns the folder, installs it as PelretecPath, resets the two caches, and on Dispose restores the previous path, resets the caches again and deletes the folder. It exposes Root so callers can add extra files, which is what this class needs for the icon list. MemoryDesign gives an in-memory project with a design module already holding a site and zone, reachable through Zone. AddModule covers the catalogue module the pipe form reads specs from. I considered leaving NewRoot/DropRoot here and only deduplicating the reflection fields. But EquipTests and PluginTests need the same lifecycle, and an IDisposable fits xUnit and using blocks better than paired helper calls.

In this class, NewRoot now returns a TestRoot with the icon files added under root.Root. Each test wraps its body in using (NewRoot()), which replaces the try/finally. The HVAC test builds a MemoryDesign inside that block, adds the catalogue module, names the zone "/Z1" and still sets it as the active object itself. That keeps the behavior under test explicit: NewHvac opens a visible PipeForm whose m_parent is that zone. The ClashDetection test only needs the root. The Pelretec.FrameWork and ClassRelation usings go away here. The Application alias stays, because it is still used for ActiveObject.

One edge case to keep in mind is that the icon list is read once per process, as the summary comment says. So the icon files must exist before anything in the test touches the element trees, which is why they are written inside NewRoot and not later. Disposal order also matters. TestRoot must restore the path before resetting the caches, so that the next test re-reads relations from the real ROOT and not from a deleted folder. Elsewhere, EquipTests switches its Dispose to ScriptedDocumentManager.Release plus m_root.Dispose, and PluginTests drops EmptyProject in favor of the shared helper.

For verification, both tests here should behave exactly as before. NewHvac must still find exactly one visible PipeForm parented to the zone, and ClashDetection must still open on tab 0 and leave no Form_ClashDetection open after Close. Beyond that, running the whole "Application" collection in sequence should show no cross-test leakage. That means no leftover temp ROOT as PelretecPath and no relation types from one test visible in the next.